The one-off conversion that turns old journal entries into receipts, payments and transfers stops compiling now that a journal entry's date is optional, while receipts, payments and transfers still need a date. This conversion must keep working so that existing businesses with legacy journal entries still upgrade correctly. Each converted receipt, payment or transfer should carry the same date as the journal entry it came from. The file should also stop importing a namespace it no longer needs, so that it builds cleanly against the current model.

This handler walks the legacy journal entries and splits each one. If there are non-cash lines, the cash accounts are summed. A positive total becomes a Receipt with the lines negated, and a negative total becomes a Payment. Any extra cash accounts beyond the first become Transfers in the direction their sign gives. If every line is a cash line, the entry becomes a single Transfer between the two cash accounts, ordered by amount. Every one of these objects is built by assigning je.Date straight to Date. The journal entry's Date is now a nullable DateTime, but the Date on Receipt, Payment and Transfer is still a plain DateTime, so those five assignments no longer type-check.

There are two obvious ways out. One is to make the dates on Receipt, Payment and Transfer nullable as well. That would spread well beyond this migration, into every form, report and query that relies on those documents always having a date. The other is to read je.Date.Value at each of the five construction sites. I am taking the second approach. It keeps the target types unchanged and puts the nullability decision at the one place where legacy data comes in. I am not using GetValueOrDefault. It would quietly stamp DateTime.MinValue on a converted document, which would then sort to the very start of every ledger and running balance. I would rather fail loudly than corrupt the data that way.

The edge case is a legacy journal entry whose date really is null. With .Value, the conversion throws InvalidOperationException for that entry instead of producing a document. I am assuming legacy journal entries were written back when the date was still required, so they always have one. Still, that assumption deserves a look at how the field became nullable and whether anything could have saved a dateless entry. The rest of the conversion is unaffected. Keys, narration, reference, the negation of receipt lines and the transfer amounts all stay as they are.

The using for ManagerServer.Model does not appear to be needed by anything this file uses. Journal entries, receipts, payments and transfers all come through Manager.Model. I will drop it, and the build will confirm whether anything still resolves through it. Other places that read a journal entry's date probably need the same treatment. Compiling the whole solution will show which ones do.

A test should load a legacy journal entry with a date, run the conversion, and check that the resulting Receipt, Payment or Transfer has exactly that date. It should cover all three outcomes: a positive cash total, a negative one, and the all-cash case that yields a single Transfer. It should also cover an entry touching more than one cash account, so that the extra Transfers are checked too. A further test could pin down what happens with a dateless journal entry, so that the chosen behaviour is deliberate rather than accidental.